Playing a skill whose effect script name is not registered leaves a runner behind in the actor center with no MainScript. Lookups over the live runners read MainScript, so they throw. Such a runner should simply not be kept, and the actor center should end up empty.

Right now ExcuteEffectCS builds a child object named after the script and looks the name up in the registered types. When the name is missing, MainScript stays null, and that half-built runner is still in AllActuator_Map. RemoveThis does nothing while MainScript is null, so nothing ever cleans the runner up, and every TemplateActorCenter lookup that touches MainScript blows up. I could make RemoveThis handle the null case. Instead I let the actor center, which added the runner, check MainScript right after ExcuteEffectCS, drop the runner from the map and destroy its game object. That keeps ownership in one place. This file only needs its summaries updated to say the center drops such runners.

A test should call Play with a name that is not registered, assert that GetESActors is empty, and then check that a valid skill still goes through Useing, CD and Idle. While here, duplicate short type names in ESScriptMap keep the first one scanned, and a failed core init destroys its component.